The ledger group save test only passes when it happens to run first. It expects the new group to get the account id EXHO1 and the account sequence to end at 2. Other tests in the same shared module collection also create accounts and move that sequence, so the test breaks depending on run order. It can also be flaky on its own, because the edit may reach the branch sync server and the cache before the add does. The test should pass in any order and check the add, then the edit, reliably.

Today SaveNewLedgerGroup_adds_edits_and_syncs_the_group posts an add for "Office Expenses" under EX. It posts the same body again and expects a duplicate-name BadRequest. It then edits the group to "Office Costs" with MarkInactive set. The assertions are literal: the acid must be EXHO1, the acidPath must be PL\EX\EXHO1\, and CurNo for VNAME 'Account' in RMD_SEQUENCES must be 2. The SQL checks also hard-code 'EXHO1'. Only after all of that does it poll api/syncedParties/EXHO1 and the InMemoryAccountCache for the edited name.

Those literals assume the Account sequence starts fresh. The test sits in the shared "module" collection with the customer save and lookup tests. Every customer or vendor they save with a ledger account probably draws from the same sequence. Whichever test runs first changes the numbers the others see, so the literals only hold when this test runs first. The fix is to read the sequence before adding anything. I select CurNo for 'Account', wrapped in ISNULL with a fallback of 1, so a missing row still gives the value the old test assumed. Then I expect the acid to be EXHO plus that number and CurNo to end at number + 1. After that I use the acid the response returns, not a constant, and pass it as an @acid parameter in the acidPath and ACTIVATE queries instead of splicing it into the SQL.

I could also reset the sequence or delete rows in a setup step. That would fight the shared fixture and hide real interactions between tests, so I prefer to measure relative to the state I find. I could also skip checking the number and assert only the "EXHO" prefix. That would stop pinning the numbering rule, which is worth keeping.

The second problem is ordering. The add and the edit each push work to the branch sync server and to the write-through cache. The edit goes out right after the add. If the add's sync lands after the edit's, the synced party or the cached account can go back to "Office Expenses". The old polling would then time out, or pass by luck. So before editing, I wait until the synced party shows "Office Expenses" and the cache holds that name for the acid. The edit then starts from a settled state, and later checks for "Office Costs" mean the edit really arrived. The cache cast has to happen before the pre-edit wait for this, so I move it to the top.

Both the pre-edit and post-edit waits poll the same syncedParties endpoint. So I pull the polling into a small private helper, Synced, that takes the acid and the expected name. It returns the body once partyAccount.ACNAME matches and unwraps the nullable from ModuleFixture.Eventually. The post-edit check reads INITIAL ("HO") from what it returns. Since acid is now used as a non-null string throughout, I add a null-forgiving operator on GetString.

The test should still pin down a few things: the success message; the duplicate rejection with "Duplicate Account Name"; the acidPath under PL\EX; the exact sequence increment; the edited row's ACTIVATE being 0; the synced INITIAL; and the cached Activate being 0. The customer tests now share a Party builder and a SaveParty helper on the fixture. That does not change what this test does, but it fits the same goal of letting the collection's tests run side by side.